When arcade mode picks a random level, it can very occasionally choose one past the intended range of 1 to the smaller of the current arcade level and the number of available levels. The pick should always stay inside that range, so the player never gets an unplayable level or one beyond their progress.

In startRandomLevel, the pick takes UnityEngine.Random.value, multiplies it by Mathf.Min(_currentArcadeLevel, getNumberOfAvailableLevels()), casts the result to int, then adds 1. Random.value is inclusive of 1, as the existing comment says. So when it returns exactly 1.0 the cast gives the full min, and after the increment the level is min + 1. That can index past the last available level, or jump the player ahead of their arcade level. The chance is tiny, but it is a real off-by-one.

The integer overload of Random.Range(0, n) excludes its upper bound. It returns 0 to n − 1 with even weighting, so the existing +1 maps that onto 1 to n. That is cleaner than clamping the float, which would make n slightly more likely. With n equal to 1 it always gives level 1. If n were 0, Range would return 0 and the level would come out as 1. Whether that case can happen probably needs a look. A deterministic test is hard. At best, one could assert over many runs that the result never goes above the min.